The stock report that combines purchases/sales, other entries and other exits per article, warehouse, lot and centre gives wrong figures. When a movement type has no rows for a given article/warehouse/lot/centre, but a later movement type does, the rows are not merged. The same item then appears on several lines, with each line showing only part of the movements. As a result, quantities and amounts are split or look missing. Every combination of article, centre, warehouse and lot should come out as one row that carries all its movement columns, whichever subsets it has data in.

The query builds T by chaining FULL JOINs over grouped subqueries A, B, C, D and E. Each subquery is grouped by Articulo, Almacen, Lote, fk_centro and No_inventariable, and each covers one kind of movement. C is outputs (E_S_N='S') in the purchase/sale/harvest series. D is other entries, not in those series. E is other exits. The joins chain pairwise. C joins on B's keys, D joins on C's keys, and E joins on D's keys. Nothing from outside the hunks needs to change; the subquery bodies and the outer joins to Almacenes and Centros stay as they are.

The bug comes from how FULL JOIN works. When a row exists only in A, the B columns in that joined row are NULL. C then compares against B.Articulo, which is NULL, so the match fails. A row in C for the same key becomes its own output row instead of merging with A's row. The same problem repeats further down. Joining D only on C, and E only on D, means any gap in the middle of the chain breaks the merge. The report then shows duplicate key rows, each holding only some of the columns.

My fix is to join each subquery against the first non-null key among all earlier subqueries. C matches ISNULL(A.x, B.x). D matches ISNULL(A, ISNULL(B, C)). E matches the same kind of chain over A through D. I use nested ISNULL to match the style already in the query; COALESCE would do the same job. I do not rewrite it as a UNION of keys followed by LEFT JOINs. That would be cleaner, but it is a bigger change to a long dynamic SQL string. Coalescing keys in the ON clause is the usual fix for chained full joins. I am assuming A exposes the same four key columns. Its join with B is outside the hunks, so I still need to check that A–B already matches on those columns. If the projection of T also picks keys from just one subquery, it probably needs the same coalescing; I should check that too.

Some edge cases. Every subquery in view wraps its keys in ISNULL(...,0) or ISNULL(...,''), so the keys are never NULL inside a subquery. Because of that, a NULL in the coalesced key can only mean "no row in that subquery." This makes first-non-null a sound choice. No_inventariable is in the GROUP BY but not in the join. If the same key has different No_inventariable values, a subquery can produce several rows for it, and those rows could fan out in the join. That behaviour was already there, and I am leaving it unchanged. The subquery that groups by No_inventariable twice also does no harm. Performance can get worse because the ISNULL expressions make the join predicates non-sargable. The subqueries are already aggregated, though, so the sets should stay small.

For testing, I want a fixture with one article, warehouse, lot and centre that has movements only in A and C. It should come out as a single row with both sets of columns filled. I also want one with movements only in B and E, and one with only D and E, each giving a single row. I should check that no key combination shows up more than once in T. The total quantity per key should also equal the sum of all its movements.